When an ingredient is saved and one of its stock or minimum-stock boxes is empty or holds something that is not a number, the save does not store a clean zero. It should. Saving an ingredient should not depend on every one of the nine stock pairs being filled in. A blank box, or a stray letter typed into one, should simply be stored as 0. Stock typed with the decimal comma should still keep its fraction.

The save routine builds a REPLACE INTO ingredientes with nine groups of ps, pc, stock and stock_minimo. For each group it finds the stockN and stockmN controls and passes their text straight through num_p1. That works for "2,5", but the form has nine pairs and most are usually left blank. Whatever num_p1 does with "" or "x" (an error, or a value that does not land as 0) probably needs a quick look, but either way the column should end up as 0. I could validate each box on leave, the way pc1 and ps2 have _Validated handlers. That would still miss boxes the user never touched, though. Guarding at the point of save covers every path.

So I'll define a small local lambda inside the sub. It returns num_p1(c) when IsNumeric(c) and 0.0 otherwise, and both stock arguments in the loop use it. Prices stay untouched. IsNumeric respects the current culture, so "2,5" still passes through num_p1 and keeps its fraction. The test should set stock2 to empty and stockm3 to a letter, save, and check that both columns read 0. The existing assertions should show that stock typed with the decimal comma still keeps its fraction.